Importing a JSON file that holds no exported progress currently reports success. It also replaces the stored progress with nothing. Such a file should instead produce an error alert, and the user's existing progress should stay untouched, so that picking the wrong file cannot wipe their data.

Today the import reads the picked file with JObject.Parse. It then assigns data.Value<string> for Progress and PokemonProgress straight into _settings. When either key is missing, Value<string> returns null, so a valid but unrelated JSON such as {"note": 1} parses without complaint. Both settings get overwritten with null, and no exception ever reaches the existing catch. I'll read both values into locals first and check that neither is null. If one is missing, I throw an InvalidDataException naming the file, and only after the check do I assign both. This lets the existing catch show the error path, and nothing is half-written when only one key is present.

Checking the keys and showing an alert directly would duplicate whatever the catch already does, so throwing is simpler. A test should write a JSON file without these keys, import it, wait for the error alert, and assert that the prior Progress and PokemonProgress values are unchanged.